The graph drawing code has dead clutter: temporary copies of rectangles used only once, a font variable that is never assigned yet is still "released", an unused brush, redundant casts, and an empty preprocessor block. This clutter makes the paint paths harder to read and maintain. I want it cleaned up with no change to rendering behaviour.

In this file there are two pieces of dead weight. The description caption code copies RectDescription into tmpRec just to read its Height. It then reads Width from RectDescription directly, so it mixes two sources for the same value. In DrawMem, a local font is declared null and never assigned. The cleanup at the end checks it for null and disposes it, so that block never runs. Only the StringFormat actually needs disposing. I'll read RectDescription.Height directly, keeping the swapped height/width order that the rotation comment explains. I'll also drop the font variable and its dispose block.

The same kind of tidying goes through the related files. That means an unused SolidBrush wrapped in try/finally, single-use rectangle and point temporaries, redundant Single/float/AxisConvertInfo casts, and an empty #if !PocketPPC block. Each of these should be a behaviour-preserving rewrite. A check that the graph and the rotated description still render the same is the useful test.